The lookup-table maintenance form picks which input controls and picture box to show by passing a bare number from 0 to 10 for each table: rating, FSK, genre, country, medium, quality, language, subtitle, audio format, 2D/3D and resolution. The same numbers are repeated, with no names, in the switch that arranges the controls. That makes it easy to mismatch a table and its layout, and hard to see which case belongs to which table. The numbers should be replaced by readable names in both places, and every table must keep exactly the layout it shows today.

Today the navigation handler matches each key, from navBewertung to nav2D3D, sets a caption and tooltip from the resources, and calls ShowControls with a literal. Rating passes 0, FSK 1, genre 2, country 3, medium 4, quality 5, language 6, subtitle 7 and 2D/3D 9. Resolution passes 10, and the comment there notes that 10 is used rather than the next free number. The default branch treats any other key as audio format and passes 8. Inside ShowControls, a switch on that number toggles inpText, inpKennung, picFlag, picFSK and the other picture boxes. Genre and medium share one branch, and so do language and subtitle.

The problem is that the meaning of each number lives only in comments and in my memory. The caller and the callee have to agree on the same eleven literals, and nothing ties them together. If someone changes the quality layout, they have to know that 5 means quality in both places. A typo such as 9 for 10 would compile and silently show the wrong picture box.

I'll give every code a name in the project's shared Consts class. The other files in this effort use the same class for the log file name, the database create action and the global-update field indexes, so one place keeps the names consistent. The names are LB_BEWERTUNG, LB_FSK, LB_GENRE, LB_LAND, LB_MEDIUM, LB_QUALITAET, LB_SPRACHE, LB_SUBTITLE, LB_TONFORMAT, LB_2D_3D and LB_AUFLOESUNG. They must be compile-time const ints because they are used as case labels. I'm not switching to an enum, even though the grouped cases might suggest one. The method signature takes an int and the rest of the project is moving to Consts, so named ints keep the call sites and ShowControls unchanged in shape. A side benefit is that the C# compiler rejects duplicate case labels, so two names accidentally sharing a value in the switch becomes a build error rather than a wrong layout.

The values must not move. Rating stays at 0 and resolution stays at 10, and 8 stays the audio-format code used by the default branch. The comments still explain resolution as "code 10" and audio format as "code 8", so those remain true only if the constants carry exactly those numbers. I also need to check whether anything outside this form, such as stored settings or other forms, uses the same numbers for the lookup tables. If it does, those call sites should use the new names too, or at least the values must stay identical. The audio-format default branch still reuses the subtitle tooltip resource. I'm not changing that here, but it deserves a separate look.

The caption, tooltip and labAuflösung recommended-size texts stay exactly as they are. This change only touches the third argument and the case labels. The grouped cases, language with subtitle and genre with medium, keep falling through to their shared bodies.

A test should drive each navigation key, including an unknown key that takes the default branch. It should assert the same visibility and enabled state as before: inpKennung enabled only for FSK and country, picFlag visible for country, and the correct picture box for each table. A simple check that each constant equals its former literal would also pin down the mapping, so a later renumbering is caught.